The race track only has four checkpoints, so lap progress is tracked coarsely. A car can cut across the course and still register a full lap, and cars are often indistinguishable in the live ranking. The race scene should have six checkpoints around the track. Lap counting, wrong-way handling, live position and the results screen must all keep working with the longer sequence. The results tests must cover both outcomes: the player winning outright, and an AI car finishing before the player. Today only the second case is checked.

The scene builder creates the checkpoint bodies from a range of four, named CheckPoint1 to CheckPoint4, each set up as a trigger. I am raising that to six. Every test that drives a car around the track enters checkpoints by number, so each one that assumes lap order 2, 3, 4, 1 now has to go 2 through 6 and then 1. Otherwise it stops counting laps.

In the lap and wrong-way test, the 1/2 lap label should appear only after 4, 5, 6, 1. The checkpoint-order test enters 2 then 1 and expects checkpoint 2 with zero laps; that part stays the same. Its continuation becomes 3, 4, 5, 6, 1, 3 and should still end on checkpoint 1 with one lap. In the ranking test the five AI cars still stop at 2, 3, 4, and the player is 6/6 after 2, 3. The player only takes 1/6 after 4, 5, 6, 1.

The results helper is where the checkpoint count mattered most. Its comment explains that with four checkpoints two unfinished AI cars would tie, so DASH was made to finish first as a workaround. That meant the player-wins path was never checked. With six checkpoints there is room for each of four unfinished cars to stop on a different checkpoint, two through five. So I am giving the helper an optional switch. By default the player wins and four AI cars are spread over distinct checkpoints. With the switch set, Enemy_AICar01 first runs two laps and the other four cars are spread out instead.

The full lap sequence is used often enough that I will keep it as one static array, and concatenate it for the two-lap AI run. The small query that pulls names out of the results output also becomes a helper, since both scenarios need it. I am lengthening the wait between the player's two laps from one to two seconds, probably so the lap timing stays comfortably clear of any threshold. It is worth checking that against the timer code.

For the default run the order should be YOU, BOLT, NITRO, TURBO, DASH, DRIFT. The player's own time sits in the first row at 630,380. The next row, at 630,415, shows player_Timer plus 1059, not the plus 1060 the old DASH-first layout used at 630,455. I still need to confirm in the results code how that offset is derived for unfinished cars, so the expected value matches it rather than a guess.

I am appending a newline to these time assertions so a prefix of a longer label cannot match by accident. Level 2 Unlocked and the interstitial line stay in the default run. In the DASH-first run the order should be DASH, YOU, DRIFT, BOLT, NITRO, TURBO, and the first row should show enemy1_Timer. That pins down that a finished AI car's own time is displayed, not the player's. The restart click afterwards still reloads loadingScene and then gamePlayScene 1. Running two finishes in a row also shows that the second race plays cleanly after the first.